Many window test classes each define their own private copy of the same helpers: one that gets a shown window's root object by id, one that clicks a button on it by path, and one that reads a text by path. The copies are starting to drift in shape. The tests should share a single definition so the lookups stay consistent and new test classes don't paste them again.

WindowFamilyTests1 has a private static Root(int id) that casts WindowManager.GetWindow(id) to UIView and returns its ViewRoot. The same helper, or Click and Text built on it, is repeated across the gift, raid contest, team editing, player data, dialog and window test classes. Some copies differ only in form. DialogTests' Click, for example, names its parameter "button" and uses a local variable, while WindowFamilyTests2 inlines the whole chain in Text. I am moving Root, Click and Text into one static class. Each test file then imports it with a using static directive, so every existing call site keeps compiling unchanged and nothing needs a prefix.

I could have used a shared base class instead. But these tests already run inside a [Collection("Start")] and have their own constructors, and a static import changes less. The local Find<T> helper in WindowFamilyTests1, and the local Items helper in TeamEditingTests, stay where they are. Each file has to lose its own copy, because otherwise its own copy would hide the shared one. No new test is needed: the existing window tests pass through these helpers and will catch any difference in behaviour.